The overhead-account test picks a moen account by putting the cursor on a fixed row in the picker grid. It then expects the name "سربار تولید" to appear. Whether that passes depends on which account the picker lists first, which is an accident of data order. When the order changes, the test picks the wrong account and fails for reasons unrelated to the form under test. Tests need a way to choose a picker row by what it shows, here the account code 810101, so they pick the intended record no matter where it sits.

Right now the `Pick` helper runs a 5 ms timer. On each tick it looks for a visible modal form other than the test form that has a "DG" grid. If the grid has more rows than `row` and the current row is not `row`, it moves `CurrentCell` to the first visible cell of that row. The default is row 0. The overhead test calls it without a row, so it takes whatever account comes first and assumes that is "سربار تولید". That assumption is the fragile part. Picking another fixed index would only move the fragility somewhere else.

I'll give `Pick` an optional `value` that defaults to null, placed after `row`, so existing calls stay as they are. When `value` is set, the target row is the first row where any cell's value, as a string, equals `value`. I compute it by counting rows with `TakeWhile` until a row matches. If nothing matches, that count equals `Rows.Count`. The existing `Rows.Count > at` guard then stops any move, so the cursor stays where it is. The assertion on the name, or on the dialog captions, will then report the mismatch instead of the test crashing inside the timer. The guard also means the timer keeps checking on every tick, which matters because the grid may fill after the picker opens. Matching any cell, not one named column, keeps the helper usable for different pickers whose column names vary. The risk is that the value shows up in some other column of an earlier row. An account code like 810101 is unlikely to collide, though.

The only caller that changes is the overhead-account test, which passes `value: "810101"` and keeps its assertions: the caption "انتخاب حساب معین", the name "سربار تولید" in `Nam_Moen_Sarbar`, the save message, and one row in `dg`. That together pins down that the right account was picked by its code.